A managed DrawableOverrule cannot usefully override drawing today. The base class exposes no SetAttributes, WorldDraw, ViewportDraw or ViewportDrawLogicalFlags to override, so a subclass registered with Overrule.AddOverrule has no effect on what a drawable renders. Users need to override these methods, alter traits such as colour, add their own geometry, and fall back to the drawable's default behaviour by calling the base method.

The native bridge already has callbacks such as DrawableOverruleSetAttributes and DrawableOverruleWorldDraw. They fetch the GCHandle stored at offset 20 of the MgDrawableOverrule and dispatch to the managed overrule. They read that handle as an int, which truncates a pointer-sized handle on 64-bit and is probably why the callback can't reach its target. I'll read it as a long instead. The managed DrawableOverrule also needs virtual SetAttributes, WorldDraw, ViewportDraw and ViewportDrawLogicalFlags. By default each one delegates to the drawable's own Sub* method (SubSetAttributes, SubWorldDraw and so on), so an overrule that overrides nothing leaves drawing unchanged. I'm choosing delegation over a no-op default so that subclasses can chain to base and still get the object's normal graphics.

In the tests, CallersDrawableOverrule should override SetAttributes to set the colour to 3 through SubEntityTraits. Its WorldDraw should then emit a circle whose radius is the current colour, which proves that traits set in SetAttributes reach WorldDraw. After that it calls base. The test creates an "AcGiDrawable", registers the overrule against that class, and expects exactly one recorded "Circle (0,0,0) 3 <0,0,1>". It should also check that nothing is drawn once the overrule is disposed. That confirms disposal unregisters the overrule, and that the base path adds no geometry for a bare drawable.